Setting an X offset on a target plane puts the plane on the wrong side of its dip direction. For a plane dipping 30 toward 225, a positive X offset of 100 ft should move it 100 ft across the plane toward 315, a right angle clockwise from the dip direction. The plan view and the 3D mesh should both show the plane there, consistent with how the edit panel describes the placement. Today the lateral shift comes out mirrored, so planes entered with an offset are drawn in the wrong place. Users who plan against these targets are misled.

The lateral part of a target's placement comes from `GetLateral` in `Form3D`. It turns a length and a direction into X, Y and Z. X is `Length * Cos(Dir + π/2)`, Y is zero, and Z is `-Length * Sin(Dir + π/2)`. That minus sign on Z mirrors the shift. X follows the perpendicular to the dip direction, but Z goes the opposite way, so the offset points at the reflected azimuth and not toward Dir + 90°. The existing plan-view test never set an X offset, so nothing exercised this path. Its expected centre of -368 / -368 from the last survey point is a pure move down the dip toward 225.

The fix is to drop the minus on Z so both components use the same rotated angle. I could flip the sign where the offset is applied, but `GetLateral` is the single helper that defines "across the plane." Correcting it there fixes every caller at once and avoids a second compensating sign. I still need to check the other callers of `GetLateral`. Any that quietly relied on the mirrored Z, or negated it themselves, would now move the wrong way. That probably includes the code that builds the plan-view outline.

For the test, I extend the existing target-plane scenario: after Side A, Dip, DipDir and Side B, also set `XoffUpDown` to 100. At 225 + 90 = 315, a 100 ft move shifts east-west by about -71 and north-south by about +70. The expected plan midpoint therefore goes from -368 / -368 to -439 / -298. The mesh position's `at.x / 0.05` term, which tracks north-south here, goes from -367 to -297. Depth stays at 2800, because `GetLateral` sets Y to zero. That matches a move within the horizontal.

Things that must not change: the extents of the plan-view outline (1159 by 1159), the mesh rotations (180 and 225), and the mesh scale (60 by 30). A lateral offset only translates the plane. Checking both the plan view and the 3D mesh in the same test pins down that the two views agree on the side. The comment beside the assertion should now say the X offset moves the plane 100 ft toward 315, so the expected numbers can be read.